When a game is saved while the wharf's ship is out on a voyage and then reloaded, the wharf comes back in the wrong state. The ship should still be away after a restart and return only when it is due. The wharf window should also describe that state correctly.

Right now the wharf serializes the pending requests, SendCount and NextArriveTime. It does not save IsTask, which is whether the ship is docked and taking orders or away. On load, IsTask therefore falls back to whatever the default is, and a ship that was away probably comes back as docked. In OnViewEnable the FlyingShip is found, but nothing tells it when it is due back. So the visual ship doesn't match the saved trip either. I'll write IsTask under a new "in" key and read it back with a false default. Older saves without the key will load as not docked. After that, OnViewEnable sets Ship.ReturnTime from NextArriveTime whenever the wharf is not in the task state.

I could try to work out the docked state from NextArriveTime alone. But a docked ship also has a sail-out countdown, so the time value can't tell the two states apart. Storing the flag directly is clearer. The window needs a matching fix. When the ship is not docked and its timer has run out, it should say the ship is coming in rather than show a zero countdown. After a speed-up it should refresh. A test should save with the ship away, restart, and check that it stays away until the arrival time and then docks.